Reading raw data and then running the data check misses several problems. A code that cannot be read, such as a letter in a numeric column, quietly becomes a blank answer and nobody is told. The check reports only responses that are not in an entry's list. It ignores the other edit checks a user can turn on: responses past the last one, a single-only response given with others, and values outside the valid range. Every enabled check should report what it finds to the data log. A Triple-S export should also place the serial and any stored filters correctly.

Today ReadRawValue is a static helper. Whenever RawDataConvert.GetValueFromString does not return Good, it hands back DBNull, for filters, single and multi codes, integers, floats, dates and times alike. Good and blank are clear, but faulty falls into the same DBNull as blank, so a bad code in the raw file vanishes. CheckDataBackground then builds checkResponses from DataEditChecks.ResponseInvalid alone. Its per-entry loop skips any entry without HasOnePlusResponses and logs every unknown response as ErrorResponseInvalid. ResponseOutOfRange, ResponseSingleOnly and ValueOutOfRange therefore have no effect, even when the user turns them on.

For the faulty codes I make ReadRawValue an instance method and pass it the RawSerialDetail for the record, so it can write to dlLog with the serial. I don't want logging code at every return, so I use a small local function. It takes the status from GetValueFromString, logs ErrorFaulty with the raw characters at that position when the status is Faulty, and passes the status through unchanged. Each existing comparison then wraps its call, and what it returns stays as it is. The logged text is a substring, clipped with Math.Min to what is left of the record, so a short record near the end cannot overrun. If the start were ever past the end, Substring would still throw; the caller already catches exceptions around each value. I log only when ReadRawValue sees a code, not later in CheckDataBackground, because once the value is DBNull the faulty text is gone.

For the range and single-only checks I could write new comparisons in CheckDataBackground, but InputRecordBlock.CheckValue already classifies a value for an entry. It reports ErrorResponseSingleOnly, ErrorValueOutOfRange and ErrorTooManyCharacters. I call it for every entry that has a column and a value, not only those with responses, since range checks matter for numbers. I log its result only when the matching check is enabled, with too-many-characters falling under ValueOutOfRange. Only then do I keep the HasOnePlusResponses guard, for the response-list part. checkResponses has to include all four checks, because it probably decides whether that loop runs at all; that use still needs a look.

In the response loop, an unknown response below 1 or above ResponseList.HighestResponseNumber counts as past the last one. It is logged as ErrorResponseOutOfRange when that check is on. Otherwise it is logged as ErrorResponseInvalid only when ResponseInvalid is on. That way one bad response never gives two log lines, and turning off invalid no longer hides out-of-range.

Two related fixes go in too. The EntryDataInfo list gets a dataType: ColumnType(e) when the entry has a column in the data, and null when it has none. Later consumers can then read the column's type without working it out again. ColumnsWithLocations also starts with DataConstants.ColumnSerial, so the export sizing sees the serial along with the entries. Elsewhere, filters stored in the data now get one-column locations, so a Triple-S export should show Serial, Q1, Q2 and then the filter.

The test reads three raw records into the small project, with one response of Q2 marked single-only. One record has a letter in Q1 and also gives the single-only response with another, and one has a response of Q2 past the last. It should find exactly ErrorFaulty for Q1 with X, ErrorResponseOutOfRange for Q2 with 9, and ErrorResponseSingleOnly for Q2 with "1 3". It should also find the first entry's dataType to be int. A second test should export a stored filter and check the Triple-S variable start positions with no log faults.